In this collective-invoice report, a position that does not fit on the current page is pushed to the next page. It is not restored to the state it had before it was considered for this page, so it can come out wrong when it is finally printed. Positions that wrap onto a new page should print exactly as if they had fit in one go. Sibling reports need the same behaviour.

The item-drawing loop has three places where it gives up on the current page by returning true. The first is when the row height, capped at 40, exceeds the space above the footer. The second is when a new delivery-note header block would not fit. The third is the recheck after that header is drawn. In each case the current Positionszeile has already been fetched and possibly processed. The base report has PositionszeileZurücksetzen, which special-cases rows such as "__POS__", and it is probably what undoes that processing so the row can be redrawn cleanly. Today it is only called internally, so these early exits leave the row half-consumed.

I call PositionszeileZurücksetzen(Positionszeile) right before every one of those returns. I do not restructure the loop to measure before fetching, because the base class already offers a reset and keeping the same pattern across all reports is simpler. The helper is private in the base class, so it has to become protected there. The same three exits exist in the sibling report classes and need the same call. A test should force a page break at each of the three exits and check that the carried-over position, including a "__POS__" row, prints once and with correct values on the next page.